Converting filter criteria into DevForce queries goes wrong in three situations. When a filter combines several conditions, the "And" between them ends up in the wrong position, so the query is malformed or wrong. A "Not" wrapped around something other than a simple comparison whose text happens to mention "Like" fails. A "Between" on dates reads the date strings according to the machine's regional settings, so results differ by locale. All three need to produce correct queries.

Today, when checkQueryExpression is set and m_QueryToUpdate already holds expressions, the method calls AddOperator(EntityBooleanOp.And) before it has translated the current criteriaOperator. DevForce probably applies an operator to the expressions already in the query, so the "And" has to follow the new clause, not come before it. I plan to compute the condition first, into a local addAndOperator, while QueryExpressions.Count still reflects the state before this operand. Then I add the operator after the group, binary, unary or other branch has run. If the branch throws UnsupportedFilterQueryOperationException, no stray operator is left behind. A test should combine two or three conditions, including a nested group, and check that the resulting query returns the expected rows.

In the Not handling, the check is only whether Operand.ToString() contains "Like", and then it casts with as BinaryOperator. A group or function operand whose text contains "Like" gives null and fails later. Requiring the operand to be a BinaryOperator keeps such operands out of that path. For Between, DateTime.Parse depends on the current culture. The strings arrive as "dd/MM/yyyy HH:mm:ss", which CheckStringContainDateTime probably recognises (that still needs a look), so ParseExact with CultureInfo.InvariantCulture gives the same result everywhere. The file needs a using for System.Globalization if it lacks one. Tests should run the Between case under en-US and a dd/MM culture, and Not around a group whose text contains "Like".